The mission panel on the home screen can show stale progress. It fills its rows only when it is first enabled, so if mission values change while the player is in the home screen (for example a tier is reached) and the panel is then opened, the rows still show the old state. Opening the panel should always reflect the current saved mission progress.

MissionManager populates its rows in OnEnable from UtilsGame.GetIndexMission and the saved values. UIHomeManager.ClickMission does not enable or disable that object. It sets cavasMission's alpha and blocksRaycasts, along with typerHome and mission's anchoredPosition. So OnEnable probably runs once, and any later progress is not redrawn. Toggling the GameObject would force a refresh, but the panel is shown through the canvas group and I don't want to disturb that animation path. The simpler route is to make OnEnable public and call it from ClickMission through cavasMission.GetComponentInChildren<MissionManager>(). I'll add a comment saying why it is public.

The tests should pin this down. In ReachedTierPaysItsCoinsAndCountsThemAsCollected, I'll change the mission count to 10 only after the home screen has loaded. Then opening the panel must show "CLAIM" on Mission_1, which proves the refresh happens on open. The claim then pays 600 coins as before. I'll drop the old txt_Noti_Mission assertion, since it relied on the value being set before load. For the daily reset test, I'll also open the panel and expect "0/15" in Mission_4/txt_value, so the reset values are what gets drawn.